In the painting scene, each paint pack shows a lock, but it does not stop anything. Once the purchase dialog is closed, the brush of a locked pack can still be dragged and paints the picture. A locked pack's brush should stay unusable until the pack is unlocked.

Each Paint_Packet gets a brush at (0.48, -3.03) and a "lock" child tagged "Lock" at (0.48, -2.5). That lock is placed above the brush rather than over it, and it has no collider. Pointer input therefore goes straight to the brush's own collider, and the lock is only decoration. I could have the brush's drag code check the unlock state instead, but that would tie a generic drag script to purchases. I prefer to let the lock physically cover the brush. I'll move it to the brush's position and give it a BoxCollider of 0.6 by 0.6 with its center pulled to z -1. That way a pick ray probably meets the lock before the brush.

This only works if the lock is removed or deactivated when the pack is unlocked. I still need to check that path, because otherwise paid users would be blocked too. Tests that paint must now unlock first: one buys bms_unlock_paint, and another uses a StartUnlocked helper. An existing test that closes the dialog now also drags, and asserts that face_painting (1) stays at alpha 0.10 and the brush stays at (0.48, -3.03).